When an RfidMonitor is disposed while another monitor still shares the same printer connection, the disposed monitor can keep receiving RFID reports through its callback. Disposing a monitor should stop its reports for good, even when the connection stays open for others.

Today the RFID listener creates its channel inside the Task.Run body, so _xmlMsgsFromPtr may still be null when listening is switched off straight away. In that case the disable branch neither disconnects nor cancels. The task also reads through the shared field, and the token source is disposed by the task whenever it still sees it non-null. Disposal probably relies on the shared connection being torn down. When a second user keeps that connection alive, the channel is probably never disconnected and reports keep flowing. My plan is to create the channel before the task starts and have the task read only its own captured channel. The token source should go to exactly one owner through Interlocked, with the same treatment in the printer and ODV monitors.

Dispose still needs a look. It probably should switch listening off and run the control refresh, not just cancel. The test pins this down. A sharer monitor on the same address stays open. A report is delivered once so listening is confirmed. After Dispose, a new report must not reach the callback within the wait.